The networking add-in's machine-name setter always writes the human-readable name through the service database. So the add-in cannot build or run in a service configuration that has no database. It should work without the database while keeping the name in memory.

Today the setter takes _lockObject and opens a DatabaseRepository<GlobalSetting>. Inside UpdateValue it assigns _humanReadableMachineName, and that assignment is an argument: null when the value is blank or whitespace, the value otherwise. It is written under the MachineName key. The file imports Elronex.AlphaService.Database unconditionally. A build without the database assembly therefore fails here, and the only way to persist the name is the database.

I'll guard both the using and the repository block with ALPHASERVICE_DATABASE. In the non-database branch I'll assign the field directly with the same null-for-whitespace rule, still inside the lock. I prefer conditional compilation to a runtime check because the problem is the compile-time reference itself. The catch is that without the database the name does not survive a restart. That is probably acceptable, but worth confirming. The symbol has to be defined in the project settings for the database build, and other files that use the database likely need the same guard. Tests should cover whitespace becoming null in both builds, and persistence only where the symbol is defined.